VB-to-C# conversion gets two common framework-collection patterns wrong. When a ByRef argument goes to a framework method such as Dictionary.TryGetValue, it comes out without `out`. When a List or Dictionary field or local is indexed with parentheses, the parentheses are kept instead of becoming brackets. Both produce C# that does not compile, so these everyday idioms need correct output.

The `out` problem starts in ObjectManager. The mscorlib and System catalogs are always added to the active catalogs, but the comment says they are never queued for loading. The other framework assemblies are loaded the first time they are needed. Because mscorlib and System never are, their method signatures are probably never read, so TryGetValue's ByRef parameter goes unrecognised. I'll queue them the way the others are: if the catalog has no assembly yet (HasAssembly is false), add it to toLoad and attach the result of FrameworkTypeInfo.LoadAssembly.

The indexing problem starts in GlobalVars. The allowParentheses argument passed to the field, member and handler-target matches is Type.IsArray, so `x(i)` only turns into `x[i]` for arrays. I'll switch those call sites to IsIndexable, which covers arrays plus indexable framework types such as List and Dictionary. That includes the property break condition in the field loop, so it stays consistent. I'm not adding a separate collection check because it would duplicate that type logic. Side effect: ParameterizedPropertiesSample's `y(3)` should now convert to `y[3]`, so its known-difference note in EngineTests can shrink to "Notes".

The tests should pin down three things. TryGetValue on a Dictionary field gets `out qzV` inside the if. A Dictionary field becomes `qzStock[qzSku]` and a List local becomes `qzL[0]`. Both should appear in a compound assignment, since that mixes a field and a local.